In Challenge4's blade coroutine, the local variable holding the candy shown on the blade is called `gameObject`. That name shadows the component's own `gameObject` property and hides what the object is. It should get a descriptive name, in line with the similar naming cleanup in the other challenge scripts, with no change in behaviour.

Right now the coroutine plays the blade's "take" animation and a sound, then waits 0.15 seconds. It then takes the blade's second child, `Blade.GetChild(1).gameObject`, stores it in a local named `gameObject`, activates it, and sets its sprite from `SpriteCandyFromBlade[number]`. Inside a MonoBehaviour, a local with that name shadows the inherited property. Anyone reading the code has to check which object is meant, and a later edit could easily touch the wrong one. I'm renaming the local to `bladeCandy`, which says what the child is. This matches the renames of `num` in Challenge3 and Challenge5.

The local is used only within these three statements, so there is nothing else to update, and the call order, the child index and the sprite lookup stay the same. I'm not caching the child or restructuring the coroutine; a pure rename carries no behaviour risk. No new test is needed. The existing flow should still show the candy sprite on the blade after the delay, and the tutorial branch should run as before.